In the Scenes class, the comment above the Prefabs helper is wrong: it speaks of a child that wakes when its object is switched on, not of fetching numbered prefabs. Two method lines also sit one space off the class's indentation. Readers deserve accurate comments and consistent layout.

Prefabs(string name, int count) builds an array of count GameObjects in a loop over i, and its comment talks about a child that wakes only when its whole object is switched on. That text probably belongs to some other helper and was left above the wrong method, so anyone scanning the file gets a false idea of what Prefabs returns. I'll rewrite the comment to say that it returns the kept prefabs named name1 to nameN, with Place1 to Place8 as an example. I'm inferring the exact naming from the loop and the callers, so before settling the wording I need to check how the loop body builds each name.

The Prefabs signature and the comment above Tutorial are each indented three spaces where the rest of the class uses four, so I'll fix both. None of this changes behaviour, and no other file needs touching. A build that still compiles and scenes that still load are enough to check it.